The orders view needs to list delivery plug-ins in its Deliver and Export menus. It also needs to pick the default delivery and to know which vendor software each plug-in requires. Today the plug-in configuration carries only a description and destination settings, so none of this can be configured per plug-in. Each plug-in's entry should be able to declare these details.

Right now the per-plug-in config built by FromElement reads the plug-in's settings document, a Description attribute that defaults to an empty string, and the ExternalDestination block. The orders view (041) needs more from each plug-in's element: its name in the Deliver menu, its label in the Export menu, whether it is the default delivery, and the ids of the vendor software it requires. The wrapper over this config already exposes Description, so the simplest path is to read each of these as optional attributes on the same element rather than adding a separate file or child nodes.

Defaults matter here. MenuName and ExportLabel should stay null when the attribute is missing, because the wrapper treats "none" as "not listed". IsDefault should be read as a nullable bool that falls back to false. RequirePluginSoftware should default to an empty string, because the wrapper splits it on commas without a null check. Tests should check that a bare element produces null menu names, false, and an empty software list, and that a full element round-trips each value.